The fitbucks conversions used to price missing coins and resources in quest unlocks (and in repair and shop UI) are reached through the `Cost` type. They live with the currency exchange logic, where part of the UI already looks them up. The quest unlock price should use the same exchange entry point as the rest of the UI, so there is one place defining how shortfalls become fitbucks.

The quest unlock pricing code computes priceInBucks in three cost cases. For coins, when profile.coins is below unlockCost.value, it converts only the shortfall through Cost.CoinsToFitBucks. For resources, it takes each resource's missing count, clamped at zero with Mathf.Max, drops the zero entries, multiplies each by Cost.RecourcePriceInFitbucks, and sums. The mixed case does both, and checks coins on their own apart from enoughMoney. The conversion logic belongs with the currency exchange, and at least one UI file already calls Data.CurrencyExchange.PriceInFitbucks. So the call sites should move to CurrencyExchange.CoinsToFitBucks and CurrencyExchange.PriceInFitbucks, which also drops the misspelled "Recource" name.

I keep every call site's arguments and control flow exactly as they are. The shortfall clamping, the filter on needMoreCount, and the separate coin check all stay, so the prices don't change. The same switch is needed in the repair HUD views and the generic cost display. Where a nested Data namespace could make a bare Data qualifier ambiguous, I write out MyGym.Data. I still need to confirm that CurrencyExchange resolves in this namespace without a new using. A test should pin the conversions to the old values: a 500 coin cost with 300 held converts 200 coins, and resources the player already holds in full add nothing.